On the box reservation page, clicking save more than once, or double-clicking, can send several save requests for the same reservation. The current attempt to lock the button does nothing useful, so duplicate reservations or conflicting requests can reach the server. Only one save request should be in flight at a time. After a failure, whether the server reports an error or the request itself fails, the user should be able to try again. After a successful save the page redirects as it does today.

Right now SaveReserva(id) shows the please-wait alert and then calls $(this).prop('disabled', true). Inside a plain function called with an id, `this` is probably not the button. It is most likely the window or undefined, so nothing gets disabled and each click fires another AJAX POST to SaveReservas. That is why duplicate submissions get through.

I want a guard that does not depend on `this`. I'll keep a busy flag in jQuery data on #saveButton. The function returns early if the flag is set and sets it before building requestData. I could fix the `this` reference and disable the element instead, but that means passing the element in through the markup. I'd also still need to re-enable it on every failure path. A data flag keyed to #saveButton sits entirely inside this function. It blocks re-entry even when the call comes from something other than a real click. I need to confirm that the button's id really is saveButton.

The flag has to be cleared wherever the user stays on the page. That covers the success callback when result.Ok === false, and the error callback. On success the page redirects to the SigeBoxes Index, so I leave the flag set to stop a second click during navigation. The early return comes after the please-wait alert, so a repeat click still shows that alert. That is harmless. A test should check that rapid repeated calls produce exactly one POST. It should also check that a second attempt goes out after an Ok === false response and after a network error.